Scheduling calls to the Quartz scheduler in the monitoring processors are fire-and-forget. Jobs may not be stored yet when later code relies on them, and any failure in scheduling is lost. Job registration should finish before the code goes on, and its errors should surface.

In this processor, the all-UPSes job and each cron-driven job are registered through Scheduler.ScheduleJob, which returns a task. Nothing observes that task. The method carries on, or the ForEach lambda moves to its next entry, while the store may still be running. Any exception from scheduling stays inside the unobserved task, so the surrounding catch (System.Exception err) never sees it. The same pattern shows up across the other processors. There, TriggerJob right after ScheduleJob needs the job to be stored already, and DeleteJob during a rebuild is also left unawaited.

I'm blocking with .Wait() and not converting to async/await. These methods are synchronous, one call sits inside a ForEach lambda, and the nearby code already blocks with .Result on GetJobKeys. Going async would spread through the callers. One edge case: Wait() wraps failures in AggregateException. That is still a System.Exception, so the existing catch handles it. A test should check that the job exists as soon as the method returns, and that a trigger the scheduler rejects ends up in the catch block.